The output-channel settings loader reads the AMP, speaker and SD-card flags into locals named `@checked`, `checked2` and `checked3`. The names say nothing about what each value is, so it is easy to wire the wrong one to the wrong checkbox. Give these locals names that say what they hold, with no change in behaviour.

Right now the row's `ch_out_isAMP`, `ch_out_isspeaker` and `ch_out_issdcard` columns are converted to booleans, stored in `@checked`, `checked2` and `checked3`, and later assigned to `chkAMP`, `chkSpeaker` and `chkSDCard`. Between the read and the assignment, `UpdateOutputSel` runs, so a reader has to keep the numbering in mind across that gap. The `@` escape only exists because `checked` is a C# keyword, which is another sign the name is a placeholder. I'll rename them `isAmp`, `isSpeaker` and `isSdCard` to match their columns and checkboxes. I'll leave the order of operations as it is, reading before `UpdateOutputSel` and applying after. That ordering may matter if `UpdateOutputSel` touches those checkboxes.

This is a pure rename of local variables, so nothing outside the method references them. The same cleanup of opaque locals such as `n`, `c`, `j`, `str` and `str2` is happening in other forms. No new test is needed. An existing or manual check that each checkbox still reflects its own column after loading covers it.